When every quest in a category is finished (the last entry in that category's list has a quest_check of 2), the quest list row switches into its "no quest left" state and shows that quest's name and maximum value. But it does not record which quest it is showing. Any later logic that reads the row's quest level works from a stale value, probably the field's default or an earlier one. This mismatch should not happen. The row should always know which quest it displays, including the completed-category case, and this should hold for all nine quest categories.

In each quest category branch of QuestListData, the code checks the state of the category's list in QuestDataJson.instance. One branch handles the case where the last element of the list, at index Count - 1, has quest_check equal to 2. It reads as "the category is exhausted". In that branch the code sets isNoHaveQuest to true. It then fills quest_Name_Text.text and quest_count_MaxValue from the element at index i. The same pattern repeats for nine lists, from List_Quest_01_Char_Get through List_Quest_09_View_Ads.

What this branch leaves out is quest_level. The row reads its text and maximum value from element i, but nothing in that branch ties quest_level to i. The other branches of the same if/else chain probably do assign quest_level when they pick the active quest, and I still need to confirm that. If they do, the exhausted case is the only one where the row shows data from one index while quest_level holds whatever it had before. Any code that uses quest_level would then read the wrong entry or a default. That could include progress lookups, reward handling or refreshing the row, and which of these depend on it still needs a look.

The smallest correct fix is to assign quest_level = i right next to isNoHaveQuest = true in each of the nine exhausted branches. That keeps the field consistent with the index already used for quest_name and quest_max_value. I could instead set quest_level once after the whole if/else chain. But the branches don't obviously share a single i-based assignment point, and moving it out could change behaviour in the other branches, which I don't want to touch here. I could also hoist the nine near-identical blocks into a helper that takes the list. That would be a larger refactor of repeated code that isn't mine to restructure in this fix. So I'm adding the one line per branch and keeping it mechanical.

One edge case is what i actually is at that point. If the branch runs inside a loop over the list, i may not equal Count - 1. The check looks at the last element, while the displayed data comes from element i. Setting quest_level to i matches what the row displays, which is the consistent choice. Whether i should really be the last index is a separate question, and this change does not settle it. I also need to watch for code that treats isNoHaveQuest as "no valid level". If something reads quest_level only when isNoHaveQuest is false, the new value is harmless. If something uses it to index into the list, it is now a real index, not a stale one.

No other files change alongside this one. So nothing here covers whatever consumes quest_level for completed categories, such as a button handler or save logic. I'll review those callers to make sure they expect a valid level when isNoHaveQuest is true. They should not treat that state as a sentinel.

A test should set up a category whose last entry has quest_check of 2 and build the row for it. It should then assert that quest_level equals the index whose quest_name appears in quest_Name_Text and whose quest_max_value lands in quest_count_MaxValue. It should cover all nine lists, since each branch is separate code and a missed line in one category would go unnoticed otherwise. A second case should start with quest_level at a different value before the refresh, to prove the stale value gets overwritten.